The test working company is written into its company file without a currency format. Because of that, many reports print money as bare integers: "988" where the books hold 988.33, and "1,120" for 1,120.00. A real Indian company sets its currency to two decimals with rupee-style grouping, so the tests are not checking what users see, and they hide rounding errors. The test company should carry that usual format. The expected report rows in the store, outstanding, VAT, master and Tally tests should then show two-decimal amounts.

AddCompanyInfo in the WorkingCompany module writes the CompanyInfo row with the currency symbol "Rs.", the name "Rupees" and the fraction "Paise", but it leaves CurrFormat empty. Some reports format with a fixed pattern and already give "18.00" or "320.00". Others must go through the company's currency format, and with none set they print whole numbers. So the FIFO ageing row reads "Nut|18|988|Pcs| |15|3", while the footer just above it says "Amount : 988.33". The gate pass registers show "60", and the outstanding summaries show "1,120". The Tally test even has a comment noting that the company shows no decimals.

The fix I want is in the fixture: add CurrFormat to the insert with "##,##,##0.00", the usual Indian grouping with two decimals. I could instead change the reports so they fall back to a default format when none is set. That would change behaviour for real companies that have a blank format, though, and the job here is to make the test company look like a real one. So I leave the reports as they are and change only the data.

Every assertion that relied on integer output then has to change. In this file, the ageing row becomes "Nut|18.00|988.33|Pcs| |15.00|3.00". The ageing amount now agrees with the footer's 988.33, which the integer format had been rounding away. The two gate pass rows now end in "60.00". Other files need the same update: the receivable and payable rows, the bills receivable summary, the stock status prefix, the VAT sale summary, the account master's "2,500.00", and the Tally bill-wise statement with its ledger footer. The Tally comment about no decimals needs fixing too. Columns that already used fixed formats, such as quantities like "1.00", stay as they are. The day count "41" and the date columns should also not change, since they are not money.

The tests should then pin down exact strings, decimals included, so that a report which drops the company format, or rounds money, fails. I still need to check whether other tests build a company through AddCompanyInfo and compare integer amounts. Any such test probably needs the same update.